The sample commission form (frmShiYangWeiTuo) should open on its own from the command line with a screen Key, as the other ZLGL screens do. Right now it drags in Crystal Reports and data-source references it never uses, which blocks a lean build.

The form is a partial class. This half imports CrystalDecisions.Shared, CrystalDecisions.Windows.Forms and Infragistics UltraWinDataSource, but the form uses none of them. That forces the project to reference the Crystal assemblies for nothing. It also names its base as Core.Mes.ClientFrameWork.frmStyleBase in full. The other partial half does the same, but the two declarations need only resolve to the same base type, not spell it the same way.

I'll drop the three dead usings and write the base as plain frmStyleBase, the same way the new query base class does. The file already imports Core.Mes.ClientFrameWork. Still, a frmStyleBase in the form's own namespace would win over the imported one, so I need to check which type the short name resolves to. It has to end up deriving from FrmBase so the entry point can set Key. The designer half is gaining its constructor, Dispose and field declarations. A test should build without Crystal references and open the screen with a Key such as ZLGL@HB1@LXHB1.